Adding a new item from the project tree's "add new item" command should open the same new-project dialog that the File commands use, preselected on the simple project item wizard, and then save the item it just created. Today this path depends on an older element dialog and on a project item type that no longer seems to fit how items are classified, so new items may not be saved.

AddNewItem opens AddNewProjectElementForm, selects NewSimpleProjectItemWizard.NewSimpleProjectItemWizardCategory, and after the dialog walks the project items. It saves any item that is local, has ProjectItemType.Local and whose file does not exist yet. That is how it guesses which item is new, since the form does not report it. Elsewhere the type check is moving to ProjectItemType.Normal: the runtime client's desktop lookup used RTViews and now uses Normal. The File command handler also opens AddNewProjectForm and calls SelectWizard on it. So I switch this controller to AddNewProjectForm with the same wizard category, and test against ProjectItemType.Normal. Without that, new items could fail to match and would not be saved. I keep the existing guess rather than adding a way for the form to report the created item. That is a bigger change, and the comment already accepts that older items whose files were removed get saved too. Items with no persistence service are still skipped, and the loop goes on.

The OptionsWindow using is no longer needed here. I add a Utilities alias for Ralvatix.ObjectModel.Utilities, probably so uses of Utilities in this file pick that namespace over any other one in scope. The usings still need a look. A test should add a simple item through the wizard and check that its file now exists. It should also check that non-local items and items that already have files are not written.